In the host's description of a game object, the code that reports text from a UILabel or GUIText is one nested conditional. It is hard to read and fetches components it may never use. It should be easy to follow while reporting exactly the same text as today.

For an active object, the current code fetches the UILabel, the GUIText and the UIWidget up front. One combined ternary then picks the label's enabled flag and text if a label exists, and otherwise the GUIText's. The result is correct, but the doubled `label != null` tests make it easy to misread. It also calls GetComponent for GUIText and UIWidget even when a label has already settled the answer. I am splitting it into early returns: check the label first and return its text or null depending on `enabled`, then do the same for GUIText, and only then look up the widget. I keep this order on purpose. A label must win over the widget branch, since UILabel is probably a UIWidget itself, and it must win over a GUIText on the same object, as it does now.

Edge cases keep today's behaviour. A disabled label yields null even if an enabled GUIText sits beside it. An object with neither falls through to the widget alpha and fill string, or to the position-based path below. A test should pin down five things: an enabled label returns its text, a disabled label returns null, an object with only a GUIText returns that text, the widget fallback is unchanged, and inactive objects still return null.